In the test scenes, a beast (Zoan) form's attacks do nothing. Its ZoanFormMove is created without its attack prefabs, so down and left shots never reach or hurt an enemy. The form's attacks should be real prefabs that damage enemies, so that tests can check the damage.

The ZoanForm scene builder creates the form object and adds ZoanFormMove, setting fly, canShoot and speed. It then wraps the form in a ZoanLimit through Prefab(form). Nothing fills the controller's attack fields. The shared Attacks helper already fills every empty attack field on a controller with its prefab, taking shots from the Shots list and falling explosions from the Falls list. The fix is to call Attacks(form) on the form before it is made into the prefab. I prefer this to wiring each field by hand because other controllers are already set up the same way. It only fills empty fields, so anything set earlier stays as it is.

For the form's attacks to resolve to the right prefab kinds, "leftATK" has to be in Shots and "DownAtk" in Falls. Related fruits need the same treatment: rayo, gravito and escombros go in Falls, and the OpeOpe heart needs its attack. Tests should use real enemies from EnemyAt. After stepping the engine, they should check that a form's down shot lowers the LP of an enemy below the form.